In the Facebook profile panel, the code that fills in the player's location stores the country value in a variable named just `a`. That makes the flow hard to follow. Give it a descriptive name so the code reads clearly, with the panel's behaviour left exactly as it is.

Inside the leaderboard callback, the first entry gives a rank, a score taken from "LVNumber", and a country string. The country string goes into a local called `a`. The code then tries to turn it into a full English country name with `RegionInfo`. If the constructor throws, the empty catch keeps the raw code. The result is then written to `locationTx.text`. The logic works, but `a` says nothing about what it holds, and the same variable is used for both the raw code and the resolved name.

I'll rename it to `location`, which fits both the code and the English name and matches `locationTx`. I'm not splitting it into two variables, because the fallback to the raw code depends on reusing the same variable. Every use sits inside this block, so nothing else needs to change. Behaviour stays the same: an unrecognised code still shows as-is.